On Mono, the 120 Cards result screen does not reliably show the final card, number and bonus during its five-second hold. Animation frames that are still queued can also overwrite the result or start another hold. The drawn result should stay on screen, unchanged, for the hold, and then the form should close.

Today, once the last frame is reached, ShowResultAnimation sets the final image and bonus, calls Refresh and then Thread.Sleep(5000) on the UI thread. Only after that does it abort AnimationThread and call Close. Under Mono, painting reaches the display only when messages are processed, so the sleeping thread probably keeps showing a stale frame. Meanwhile the still-running AnimationThread keeps queuing frames. The IsDisposed guard drops those frames only after the form has closed.

My plan is to stop the thread before the hold: Abort, then Join, so that nothing new can be posted. Next I call Application.DoEvents so the painted result actually appears, and only then sleep and close. Pumping messages also runs frames that were queued earlier. That is why the guard must also exit when AnimationThread is no longer alive. Otherwise a queued frame would re-enter, change the labels and possibly hold again.

Join only runs if Abort does not throw. I still need to check how the thread posts its frames, because Join on the UI thread could block if the thread is waiting on a synchronous Invoke. The other result forms need the same reordering.

A test should confirm that the final values stay unchanged through the hold, that no second hold starts, and that the form closes.